The Argos / Gestor Financeiro connection (menu 7-9-2) produces no file today. Clients on that financial system have to type each employee's net pay in by hand as a payable. Running the option for the current payroll should write a text file in C:\Lannelor\ARQUIVOS. It covers the employees picked in lines 2 and 3, or all of them. Each employee with a positive net pay gets a document due on the payroll's last day and a full apportionment to his cost centre. A closing trailer carries the count and the total. The run should be logged and the user told where the file went.

The Frm400 dispatcher already handles several export options, such as SODEXO, each by calling a routine in SR_Gravacao. Nothing there handles the Gestor Financeiro layout. The menu item Menu_Conexoes_ESPECIAIS_ArgosFin leads to Frm400, so I need a routine that writes the file. Frm400's Select also needs a "GRAVACAO_GESTORFIN" case that calls it. The record structures ArgosFSegC, ArgosFSegR and ArgosFSegT are what I plan to fill. They probably need a look to confirm their field widths match what I write.

I follow the pattern the other writers use. The file goes on handle 30 in Random mode with the record length Len(ArgosFSegC), and any existing file is deleted first. The name is GESTORFIN_ plus the company code and the payroll number, so reruns overwrite instead of piling up. Each record ends in vbCrLf, which leaves a plain text file. The data comes from Leitura_TabTotal for FolhaUSU and FolhaUSU_Tipo, ordered by registro. I keep a reference to xTabTOTAL in a local variable so later reads cannot disturb the loop. The selection filter follows the existing convention. When ELselREG > 0, only registros within the first ELselREG entries of mselREG after index 0 are kept. Rows with net pay of zero or less are skipped, because a non-positive payable makes no sense.

Amounts are stored in cents, and the layout wants a comma decimal right-aligned in a fixed width. I add a small Especial_Valor helper that divides by 100, formats as "0.00", swaps the point for a comma and pads left. It serves the value fields (29 wide) and the percentual (21 wide). The percentual is a flat 100,00 from 10000, since each employee's entire net goes to his single centre. I keep the text fields on the existing Especial_Texto.

The document field is the zero-padded six-digit registro followed by the employee's name from Frm200.Menus_Nome, limited to 20. The issue date is today, via BarraData(HojeInvertido, "I"). The due date is FolhaUSU_DataF_Barras, and the company is the last two digits of Empresa_Codigo. The trailer's line count is two lines per employee plus itself, so wQtd * 2 + 1 padded to 6, and the posting count is wQtd padded to 14. The total sums the net values in cents. Edge cases: if nobody qualifies, the file still gets a valid trailer with a line count of one and a zero total. A blank centrocusto just becomes spaces.

At the end I close the file, log the count and path with Gravacao_LOG, and show message 0091 with the path. This matches how the other exports report. ELLocal is pushed and popped like every other routine.

The test should drive the real menu and Iniciar button after setting centrocusto to 'ADM'. It should then read the file and pin four things. The record types run C, R, C, R, T. The first document's fields are exact, including today's date, 31/03/2024 and 4146,04. The apportionment line carries 100,00. The trailer holds 000005, a count of 2 and 6108,56, which is 4146,04 plus 1962,52 and catches any rounding slip in the total.